When a cell value in the data grid fails to write, the user sees the "Cannot write!" error, yet the grid still records -1 as the cell's new value. A failed write should leave the value unchanged and be treated as a failure. A related element copy also needs fixing.

Right now, when the write result x is -1, the code shows the "Cannot write!" notification but then carries on and assigns x.ToString() to dge.NewValue regardless. The grid therefore shows "-1" as though it were real data. I want the error branch to set the existing fault flag and only assign NewValue in an else branch. The code already uses `fault` to track failures, so setting it is probably the route by which later handling reverts or skips the edit. I still need to check how `fault` is used after this block. A test should check that a -1 result leaves NewValue unset and marks the fault, while a normal result still sets NewValue.

Further down, an element is cloned with MaxVal = elem.MaxVal and MinVal = elem.MinVal. I'm changing the target to the lowercase maxVal and minVal members. My guess is that the uppercase properties now have setter logic or validation, for example range checks against each other, that shouldn't run during a raw copy. Whether that holds depends on the element type, which is changing in another file and still needs a look. A test should check that the cloned min and max match the source exactly.